Faulty-stock credit notes a supplier issues (journals referenced CRN|SUP:{supplierCode}|…) are currently counted with the supplier credit total from take-on. They really reduce what we owe the supplier the same way debit notes do. So they sit in the wrong bucket, and the class summary misstates where they belong. I want them counted together with debit notes when working out a supplier's outstanding balance, and the credit-note figure to come only from the take-on supplier credit total. The documentation should state the same mapping, so anyone reconciling the outstanding numbers knows which source feeds which total.

Right now SupplierOutstandingCalculator works out two offset figures before applying them to the open items. The debit note total comes from LoadSupplierDebitNoteTotalAsync. It sums TotalDebit of journal entries whose Memo starts with DEBITNOTE|{supplierDisplayName}|, optionally capped at the as-of date, and rounds the result. The credit note total adds TakeOnOutstandingCalculator.GetSupplierCreditTotalAsync to a separate LoadSupplierCreditNoteTotalAsync. That method matches entries whose Reference starts with CRN|SUP:{normalizedSupplierCode}|. The two totals are then added into offsetTotal and applied when result has items.

The problem is classification. A faulty-stock CRN journal lowers what we owe the supplier in the same way a debit note does. Yet the code and the summary comment both put it under credit notes, beside the take-on credit figure. I want the CRN journals to count toward debitNoteTotal and creditNoteTotal to be only the take-on supplier credit.

I could simply add the two loaders' results into debitNoteTotal at the call site. But both loaders query the same JournalEntries table with the same date filter, and keeping a separate method just to sum into another bucket adds nothing. Instead I'll pass normalizedSupplierCode into LoadSupplierDebitNoteTotalAsync. I'll build the CRN prefix there and match either condition in one query: a Memo starting with the DEBITNOTE prefix, or a Reference starting with the CRN prefix. The as-of filter on EntryDateUtc.Date and the TotalDebit sum then apply to both kinds in one pass. Then LoadSupplierCreditNoteTotalAsync goes away, and so does its call. A short comment explains why CRN entries live with debit notes. I'll also rewrite the class summary lines for debit notes and credit notes to match.

There are edge cases. Rounding now happens once on the combined amount instead of separately per source, so offsetTotal can differ by a cent in rare cases. The debit note loader has an early exit before it builds the prefix, which probably returns zero when supplierDisplayName is missing. With CRN matching moved inside, a supplier with no display name would also lose its CRN journals. I need to look at that guard before relying on it. The OR predicate must stay translatable by EF: StartsWith on Memo and Reference, each with a null check. I also need to confirm that CRN journals carry their amount in TotalDebit, since that is what the combined query sums.

A test should pin down that debit notes and faulty-stock CRN journals for the same supplier both land in the debit note figure, and that creditNoteTotal equals only the take-on credit. It should also check that the overall offset applied to outstanding items still includes all three sources. CRN entries dated after asOf must be excluded. A CRN for a different supplier code must not be picked up. A journal matching both prefixes should be counted only once.